If detecting forms in a configuration file throws partway through, the file is never closed. It stays open, and the later check that reopens the same file into the same field can misbehave or fail. The file should be closed on every exit path.

Right now the method loops calling FindAForm until it returns eDeviceType.Unknown. Only after the loop does it call CloseFile. The comment there says this close must happen before CouldBeOpsMan, because that routine opens the same file again into the same field. If FindAForm or the loop body throws, control skips CloseFile entirely and the handle leaks. I want the close tied to leaving the detection block, not to the normal path.

Wrapping the loop in try/finally with CloseFile in the finally does that. It keeps the existing order on success: close, then the bNotSupported and CouldBeOpsMan check. On failure the exception still propagates. I'm not catching or swallowing it here, because callers probably expect detection errors to surface. One thing to confirm is whether CloseFile tolerates being called when no file was opened, for instance if the first FindAForm throws early. A test should force FindAForm to throw and assert the file is closed afterwards.